When the remoting client detects its host info on Mono, it breaks. Mono's System.Deployment has no ClickOnce, so anything that touches ApplicationDeployment fails. On Mono, host detection should simply report that nothing was found, so the application can start there as it does on Windows.

Today DetectHostInfo does the ClickOnce work itself. It sets sourceName to null, probably queries ApplicationDeployment, and returns whether a host address and port were found. On Mono that assembly is empty. The JIT resolves the types a method references when it compiles that method, not when the line runs. So a runtime check inside the same method would not help: the failure would come before the check runs. I move the ClickOnce body as it stands into a private DetectClickOnceHostInfo. DetectHostInfo checks Type.GetType("Mono.Runtime") first. On Mono it sets sourceName and hostAddress to null, port to 0, and returns false. A try/catch in the same method would also fail, for the same JIT reason.

This belongs with the other Mono fixes alongside it, such as the remoting channel "secure" property and the identity SID catch. A test should pin two things. On Mono, the call returns false with null or zero outputs and throws nothing. On .NET, the outputs still come from the ClickOnce path.